When the practice substage resets, running tweens are currently snapped to their end state. This triggers their completion side effects mid-reset, so objects jump or actions fire that should not. The reset should halt tweens in place, and leave no leftover visuals such as the glove hand.

The reset path unhighlights the first selected object, calls StopAllCoroutines, then Tween.FinishAll, turns highlights off with HighlighterInteraction.TriggerAllOff, and restores each entry in m_OriginTransformList. FinishAll snaps each tween to its end and probably runs its completion, so a reset during a move runs that move's end logic just before the transforms are put back. That is wasted work at best and wrong state at worst. Stopping the tweens where they are is enough, because the saved positions and rotations are applied afterward anyway.

Stopping has a cost. The glove hand shown during a tongs move is hidden only by that move's completion, which no longer runs. So I hide m_GloveHand directly. Other completion callbacks may also hide or enable things, and they still need a look. The comments should say the tweens are stopped, not finished. A test should reset in the middle of a tongs move and check that objects land at their saved transforms and the glove hand is inactive.